The data-model batches under DaldaVia.UI.Common.DataModel tag their runs and the elements they create in several inconsistent ways. Run modes include UpgradeOnce, Update and Upgrade, and ownership values include Manual, ReadOnlyUpdatable and Application. The ImportLog test-import flag and the default form name batch follow that old scheme. These should be brought onto one install-time mode and one application ownership, so that every application-defined model element is classified the same way.

In this feature, ImporterIsTestImport, both batches (CreateIsTestImport and SetDefaultFormNameOnImportDefinition) are registered with BatchMode.UpgradeOnce. The IsTestImport property added to the import log is marked Ownership.Manual. That mix reappears in the sibling features. ImportStateUpdate and the EntityViewReport batches use UpgradeOnce and Manual. UserDetailRole uses Update and ReadOnlyUpdatable. GlobalSettings uses Upgrade and Application. I'm moving all of them to BatchMode.Install and Ownership.ApplicationSpecific. Keeping per-file variants would leave the model with several ownership classes for elements that are all application-defined.

I'm keeping the batch GUIDs and the element GUIDs unchanged, along with the Feature attribute and the trailing true flag. Batch identity therefore stays stable. The empty AddEntityViewReport placeholder keeps its id for the same reason. Install semantics probably differ from UpgradeOnce in when and how often a batch runs, so I still need to check how the runner treats installations that already recorded these ids under the old mode. Any remaining uses of the old enum values in other features need the same edit, and I should check whether those values are still referenced anywhere else. A test should confirm that each batch's attribute reports Install and that the created IsTestImport property carries ApplicationSpecific ownership with its GUID unchanged.